When a notification batch or a background notification is saved with a target audience, each audience entry should come back labelled with a readable name that matches its type. A member group shows its title, a segment shows its name, and a person shows their first and last name. Nothing currently checks that these labels are filled in correctly for both kinds of notification. A regression could leave the audience list blank or showing the wrong names without anyone noticing. I want this behaviour pinned down for both services, using real data from one company.

Both NotificationTargetAudienceService.UpsertNotificationBatch and the mobile-app BackgroundNotificationTargetAudienceService.UpsertBackgroundNotificationTargetAudience take a list of audience details and return the saved list. Each detail has an audience_type, an item_id and a label. The existing test just above only checks item_id and the count. Nothing asserts what label holds. I still need to look at how each service resolves the label per type. As I read it, type 10 is a member group (mag_member_group.title), type 20 is a segment (mag_my_product_member_segment.name) and type 30 is a person (person first_name and last_name).

I'll test this against the real database rather than mocking the lookup, because the name probably comes from a join or query inside the service. I'll seed a member group, a segment and a person with distinctive values, setting is_deleted to false on the group and the segment so any soft-delete filter doesn't hide them. I'll create a parent row in mag_notification_batch and another in mobileapp_background_notification for the same company. The calls run inside SignedIn, because the services probably depend on the current user. The batch call gets one entry of each type. The background call gets only a person entry, which is the type I'm confident it supports. I'll keep it at that rather than guessing which other types it handles.

The return order isn't something I want to rely on, so the test sorts by audience_type before comparing labels. The expected labels are "VIP clients", "Young adults" and "Ann Lee". The last one also fixes how a person's name is formed: first name, a single space, then last name. For the background call the test asserts a single entry whose label is "Ann Lee". If the test fails, the fix belongs in the services' label lookup. No other file needs to change for the test itself.